The loop that builds the list of hotfix-capable install folders for each application is hard to read. Its variables have names that say nothing about what they hold: "text", "text2" through "text8", "empty", and "registryKey2" through "registryKey7". Because of this, every per-application branch looks different even though they all do the same thing. Anyone changing which registry values or key families are scanned has to keep decoding what each name stands for. The branches should read clearly and consistently, and the folders found for each application must stay exactly as they are today.

The loop walks `qsKeys`, turning each entry into a string. It then runs a series of `appname` checks: QsMechInv, DED, DEDOFFICE, QsPlot, QsTopDwgViewer, HandShake and TOP. Each check that matches opens a subkey under `SOFTWARE\TorteLor\` in the local machine hive, read-only. It loops over the value names in that subkey and looks for a prefix, which is "Path", "InstallPath" or "InstallDir" depending on the branch. For each matching value it reads the value with "" as the default. The folder is added to `list` when it is non-empty, contains `hotfix.ini`, and is not already present. The logic is sound, but the names hide it. The key name is called `text`. The value name is `text2` in one branch and `text8` in another. The path is `empty`, which describes only its starting value. Each registry handle after the first gets a numbered name that changes from block to block.

I want one vocabulary across all branches. The key name becomes `keyName` and the path becomes `installPath`, both declared at the top of the loop body. In every branch the opened subkey becomes `registryKey` and the loop variable becomes `valueName`. C# allows this reuse because each `registryKey` lives inside its own `if` block. Those blocks are siblings, so the declarations never overlap. Each `valueName` is likewise scoped to its own `foreach`. I still need to check the rest of the method for a local named `registryKey`, `valueName`, `keyName` or `installPath` in an enclosing scope, since that would cause a conflict. I also need to check the loop body past the TOP branch for any remaining use of `text` or `empty`. A build would catch either problem, but I would rather look first.

The repeated shape points to a bigger cleanup: a helper that takes the subkey path and the value-name prefix and returns matching folders. I am not doing that here. Some branches append `\Application\` or `\Setup\`, DED adds a `{0}.0` version subkey, and the prefixes differ. Folding all of that into parameters is a change worth reviewing separately. A pure rename can be checked line by line for identical behavior. Consistent names should also make a later extraction obvious.

The behavior must not drift, so I am keeping the quirks the comments already describe. The `StartsWith` checks on key names ignore case, so QsMechInv still picks up any suffix after its three prefixes. The TOP branch still excludes only the `_Inv` and `_Solid` families. The duplicate check uses `list.Contains`, which is case-sensitive and only applies within this application's list. Keys opened here are not disposed today, and a rename does not change that. Sharing `installPath` across branches and value names is harmless, because it is assigned right before each use and never read stale.

Nothing outside this method should need to change, since every renamed identifier is local. The comments inside the loop talk about behavior, not variable names. I should still reread them so none of them refers to an old name.

For verification, the property to protect is this: for a given set of `TorteLor` keys and values, each `appname` produces the same folders, in the same order, as before. A test would be most useful if it covers three cases. It should include a QsMechInv key with an `_Se` suffix. It should check that TOP accepts "QsMech24" and rejects "QsMech24_Inv" when `_version` is 24. It should include a DedPlus entry read from the `24.0` subkey. Direct registry access makes this hard to automate in isolation, so a build plus a manual comparison of the listed folders on a machine with these products installed is probably the practical check.